This part of the Combine main form carries a long list of stale imports and aliases. It pulls in Microsoft.ExceptionMessageBox, several PeltaVik namespaces such as Logging, ModelSql, Prompt, SourceControl and Util, and aliases like SfTokenService and WorkItem, even though the file no longer uses them. Each one ties the build to assemblies and names it does not need, and the bare Environment.NewLine references may not resolve cleanly alongside PeltaVik names. The file should build on only what it actually uses. Every prompt and message it shows must behave and read exactly as it does today.

The file is one partial of the Combine main form. It handles package wrapping and unwrapping, check-change prompts from the package explorer, and refreshing source control status for a single file. Its import block is much wider than the code needs. It imports Microsoft.ExceptionMessageBox, PeltaVik.Logging, ModelSql and its ScriptDom, Model.ScriptDom, Packages.UI.Documents, Prompt, UI.Configuration, UI.Util, Util, SourceControl and Packages.UI.Dialogs. It also declares two aliases, SfTokenService and WorkItem. Nothing in the method bodies I'm working with refers to any of them. The code itself uses MessageBox from Windows Forms, PackableSqlScript, the PackageExplorer helpers such as YesAllCancelMessageBox and YesNoAllCancelMessageBox, UIManager, File and Cursor.

Several other partials and forms in the same project are being trimmed the same way. So I treat this as a project-wide tidy-up, not a fix local to one method. The risk in removing imports is silently changing what a simple name binds to, so I keep every namespace the remaining code might depend on. That means Packages, Packages.UI, Packages.Find, ObjectBrowser, Harvest.Engine, IO, Diagnostics, Snippets, UI and the ObjectBaseTreeExs namespace, plus log4net, the Infragistics and Actipro imports, and Combine.Documents.

The message boxes all build their text with bare Environment.NewLine. The other files touched in this sweep qualify that as System.Environment.NewLine. The likely reason is that some PeltaVik namespace these files import, or one near the Combine namespace, also exposes something named Environment, so the short name is ambiguous or binds to the wrong thing. I'll qualify every occurrence here too rather than reshuffle imports to dodge the clash. That keeps the intent obvious and does not depend on which namespaces happen to be in scope. The occurrences are:
- the missing-file prompt during wrapping,
- the "package already exists" overwrite prompt,
- the "identical to the current package" prompt,
- the read-only and plain file-replace confirmation,
- the success message after a new package is created,
- the failed source-control refresh message.
The format strings and their placeholders stay exactly as they are, so the text users see does not change.

PackageExplorer_ChangeCheckingItems names its argument type with the fully qualified PeltaVik.Packages.UI.PackageExplorerControl.ChangeCheckingEventArgs. Since PeltaVik.Packages.UI stays imported, the shorter PackageExplorerControl.ChangeCheckingEventArgs reads better and binds to the same nested type. The method's behaviour, prompting only while an executioner exists, is unaffected.

One edge case is a removed namespace that supplies an extension method used somewhere in this partial. Such a method would not show up as a type name, so I'll lean on the compiler to flag it. The Microsoft.ExceptionMessageBox import goes here and in the sibling files. Whether the project can then drop that assembly reference still needs a look across the remaining files before anyone removes it from the project. The same goes for the aliases: once SfTokenService and WorkItem are gone here, I should confirm that no other partial of MainForm expected them. Using aliases are per-file anyway, so that risk is small.

For verification, the main check is that the project compiles with no new warnings about ambiguous or unresolved names. A test or manual pass should then confirm two things. First, every message that uses a newline still renders with the same line breaks and the same inserted path or error text. Second, the wrap flow still takes the same branches for the following:
- cancel on missing files,
- Yes/No/Cancel on an existing target package,
- rejecting a target identical to the current package,
- the replace confirmation.
The check-change handler should still receive its event args and prompt only when an executioner is present.